The frame-pumping wait helper that the resource tests use (wait up to N frames until a condition holds) sits on the resource scene fixture. Loader, queue, image and lightmap tests all depend on it. It should live in a shared, scene-neutral place.

Every resource test that waits for a load calls ResScene.Until with a predicate and a frame budget, 600 or 100 here, and asserts that it returns true. That couples tests that have nothing scene-specific to do, such as SandyAssetLoader text decoding and the queue, the image DES and the lightmap loads, to the resource scene class just to reach a generic polling loop.

I'd rather have the helper live with the shared game-state test support, so GameState.Until becomes the single entry point. Then I retarget each call site, here the Run helper and the decrypt-text test. The predicates, frame budgets and failure messages all stay the same, so each test's meaning is unchanged. What to pin down is that the moved helper keeps the same semantics: it drives frames until the predicate holds or the budget runs out, and returns false on timeout, so the "no complete or error" assertions still fail when a load stalls. Any remaining ResScene.Until references elsewhere still need a sweep.